In the gameplay buffer resize code, the rollback counter is named `owner`. That sits badly next to `owners` and `OwnerIndex`, which mean something different, and it makes the swap-and-rollback loop easy to misread. Give it a name that says it tracks the last swapped replacement, with no change in behaviour.

The resize routine builds a list of replacements, then swaps each one into its static field and into the `owners` list, bumping a counter after every full swap. If anything throws, the catch block walks back from that counter to zero and restores each `Previous`. The counter is called `owner`, but it is an index into `replacements`, not an owner. Right beside it sit `owners` (the render-target list) and `replacement.OwnerIndex` (a position in that list), so a reader can easily think the rollback indexes `owners` directly. The comment already calls it the index of the last fully swapped replacement, so I'm renaming it `lastSwapped` to match.

This is only a rename. The value starts at -1, goes up once per completed swap, and the rollback loop runs from it down to zero, all exactly as before. I'll check that nothing else in the method still uses the old name. No new test is needed. Existing coverage, if any, should still show that a failure partway through the swaps restores every replacement that was already applied.